When I switch tasks, the epoch count loaded from the task's parameters is sometimes replaced by an epoch value left over from the last time time mode was chosen. The loaded epoch should stay. Separately, the training pause notification property should be a plain true/false flag.

During parameter loading, Epoch is assigned from param.Epoch, and then UseEpoch is set to true. The existing comment says the UseEpoch setter can put back an epoch saved in m_PreviousEpoch when the user earlier switched to time mode. That stale value comes from a previous task or session and overwrites the freshly loaded one. I plan to clear m_PreviousEpoch to -1 right before setting UseEpoch. I still need to confirm that the setter treats -1 as "nothing saved". I prefer this over reordering the assignments or bypassing the setter, because the setter's restore logic is still right for the user toggling modes by hand. A test should load parameters after a time-mode toggle and check that Epoch equals the loaded value.

IsPauseTraining is declared as UserLevel and cast to UserLevel, but its summary describes it as a notification of the stop button click, so it is really a boolean. I'll change both the property type and the getter cast to bool. The DependencyProperty.Register call probably needs checking so that its registered type and default match bool, or the getter cast will fail. Bindings to this property elsewhere also still need a look.